Choice options in the diagramming tools can only carry an SVG icon. Options that want to show a raster image or another kind of picture cannot do so. Choice options should accept any supported image kind as their icon, so tools can present whatever artwork they have.

Today ChoiceOption stores its icon in a field typed as SvgIcon. It exposes it through the read-only Icon property and takes it through two constructors: one with the icon as an optional trailing parameter, and one with the icon right after the name, which forwards to the first. That typing is the whole limitation. Nothing in the class uses the icon beyond holding it and passing it out. Rather than adding a second icon field or an extra overload per image kind, I am switching the field, the property and both constructor parameters to the more general AnyImage type, and keeping the null default.

Whether existing callers that pass an SvgIcon still compile depends on how AnyImage relates to SvgIcon, by inheritance or an implicit conversion. That still needs a look. So do consumers that read Icon and expect SvgIcon, probably the menu or toolbar rendering code, which has to handle the general image type. A test should build options with both an SVG and a non-SVG image, and with none, and check that Icon returns exactly what was given.